There is no end-to-end check that each AI rival turns its town's market demand into a working business. Today nothing verifies that, once a rival's settlement has a market, the rival picks a product that market sells, builds the matching production chain, actually produces goods, and earns money from selling them. Without this we can silently regress into rivals that sit idle or build the wrong things. I want a test covering every rival: it chooses planks, builds exactly a harvester, a factory and a warehouse beside its headquarters, makes wood and planks, and records product-trade income.

The neighbouring tests start from ReadyGame, place the local headquarters through AiUi, and advance time with scene.RunDays. Rivals pick their own goals through a behaviour tree whose state is reachable through GetBehaviourTreeState, and keep their buildings and money on the AiPlayer. So I can drive the whole loop and inspect the outcome without reaching into the tree's internals. The hard part is that a rival's town probably has no market at first. I give each town one explicitly with Building.Create, loading the "Settlements/Market" prefab and placing it on a free tile from BuildingTests.FreeTile, filtered to the rival's headquarters region and owned by that region's settlement. That matches how a settlement lays out its centre.

Timing matters. I run three days before placing the markets so the headquarters exist, note the start date, then run 25 more days so the rival has time to decide, build, and sell. Production and income are measured only from start to today, so anything that happened before the market existed does not count.

For each rival I check four things. The first product goal is planks. Its non-headquarters buildings, sorted by name, are exactly Factory, Harvester and Warehouse, which catches both missing and extra buildings. The recipe user whose recipe yields wood, and the one whose recipe yields planks, each report positive GetProducedInRange. Its money shows positive income in MoneyManager's productTradeCategory. I use Single to find each recipe user, so a duplicate harvester or factory fails the test. Each assertion message names the rival through actorName, which makes a failure easy to trace.